The SGEE download monitor threads only honour their timeout when the downloader prints something. If the downloader goes quiet, for example because the server accepts the connection and then never answers, the monitoring thread waits forever. The download never finishes or fails, and the caller never learns what happened. The configured timeout should hold whether or not output arrives. A silent downloader must be reported as timed out, with the download status left unsuccessful, within roughly the configured number of seconds. This applies to the GSD4e, 5t and GSD5xp download paths alike.

Each of the three monitor handlers reads the downloader's standard output with sr.ReadLine() in a loop. Every line is logged and checked against the elapsed time since sinceStart, and the loop breaks on the "next download scheduled" success text. The comment above the GSD4e loop states the flaw directly. ReadLine blocks until the child prints a line, so the elapsed check only runs when output arrives. A child that stops writing leaves the thread parked in ReadLine with no limit, and the GSD5xp handler's summary even describes its reads as blocking without a timeout.

The root cause is therefore the unbounded read, not the timeout test itself. I want each read to give up once the overall deadline has passed. I also want the existing loop to report that outcome, so its logging and status handling stay where they are. My plan is a small helper, ReadLineBeforeTimeout. It starts sr.ReadLineAsync() and waits on it in 100 ms slices, checking (Environment.TickCount - sinceStart) / 1000.0 against SGEEInfoData.Timeout between slices. If a line arrives, it returns that line. If the stream ends, it returns null, the same as before. If the deadline passes first, it returns String.Empty. The loops already treat an empty line as "log it and time-check it, skip the success test", so an empty line late enough should trip the caller's own elapse test and take the existing timeout path. No new signalling is needed. The deadline is measured from sinceStart rather than per line, which matches how the loop already measures time.

I considered switching to BeginOutputReadLine with an OutputDataReceived handler and a wait handle, and also a separate watchdog timer that kills the process. Both would restructure three nearly identical handlers and move the success and timeout logic into callbacks. The helper is a drop-in for each sr.ReadLine() call and keeps the loops readable. I also need System.Threading.Tasks for Task<String>.

There is one edge case. When the helper returns early, the ReadLineAsync task is still pending. A StreamReader does not allow a second read while one is outstanding. So the caller's elapse test must actually break when it sees the empty line. The helper uses a strict "greater than" on the seconds, and the caller's test still needs a look to confirm it uses the same comparison, so the two agree on the same instant. If the caller's check were looser or stricter, an empty line could fall through to another ReadLineBeforeTimeout call and throw. After the break, the using block disposes the reader under the pending read. Whether the timeout path kills DownloadProc also needs a look, since that decides whether the orphaned read completes or faults quietly. The 100 ms slice means the timeout can fire up to about that much later than configured, which is fine.

All three handlers change the same way. Every ReadLine call becomes the helper: the first read, the empty-line continue, and the read at the bottom of the loop. I will also reword the GSD4e comment and the GSD5xp summary so they no longer describe blocking reads. The "strRead is null only when output ended" comment should still hold, because a timeout now arrives as a non-null empty string.

A test should stand up a TCP listener that accepts connections but never replies. It should point the downloader at that listener through its configuration, set Timeout to a couple of seconds, and run GSD4e_SGEEWebDownload. It should then assert that SGEEDownloadThread joins well within a generous bound and that DownloadStatus stays 0. Before this change, that join would return false. Cleanup should kill the leftover process, remove the CommWinRef entry and stop the listener.